On the paper answer card, the question numbers only show whether each question is answered. Clicking a number does nothing, so a student who sees an unanswered question has to close the card with "继续答题" and then page through the paper by hand to find it. Clicking a question number should close the card and take the student straight to that question. The card's other choices should behave as they do today.

At the moment frmPaperCard builds one button per question item through AddNumber and uses the result only to track the last button. It returns OK for "交 卷" and Cancel for "继续答题". The views that open it handle Cancel by setting the step again: the current step index in one, and the recorded curStepIndex in the other. Nothing about which number was clicked reaches the caller. I will hook each button's ButtonClickHanlder so that it records controller.GetProgressIndex(item.Id) in a public SelectedStep and sets DialogResult to Cancel. Using Cancel avoids adding a third result, so both callers keep their existing cancel branch and only choose the step there. SelectedStep starts at -1 so a plain "继续答题" still resumes where the student was.

Both calling views need their cancel branch changed to use SelectedStep when it is not negative. A test should open the card on a written paper, click the blank-filling question's number, check that the result is Cancel, apply SetStep with SelectedStep the way the views do, and check that the current step contains that question.